Callers of the shared collection extension helpers keep writing the same loops by hand. They check whether a sequence has any items, remove every element of a collection that matches a condition, and add items to a list kept ordered by a key. The helpers should cover these cases, work on any collection or list interface, and keep equal-key items in the order they were inserted.

The extension class in the Elsalix.PowerView namespace already ends with a helper that builds and returns a result. I want three more next to it. The emptiness check opens an enumerator and calls MoveNext once. That avoids counting the whole sequence, and the enumerator is disposed through a using block. For conditional removal on ICollection<T>, removing while enumerating would invalidate the enumerator. So I collect the matches into a temporary list first, then call Remove for each one and return how many matched. One caveat is that Remove takes out the first equal element, which may not be the matched instance, and that is probably acceptable.

For sorted insertion I scan linearly and stop at the first element whose key compares greater. Using <= is what keeps equal keys stable, so later items go after existing equal ones. A binary search is possible, but IList<T> gives me nothing for it and linear is simpler. Tests should pin down the stable ordering for equal keys, insertion into an empty list, the count returned by removal, and emptiness on both an empty and a non-empty sequence.